In the record reward view, each reward slot's frame should show the card cover for its own kind: skill cards get the 01m cover and item or weapon cards get the 02m cover. Today the frame image never changes, so every slot looks alike and the kinds can't be told apart.

Right now, when the slot refreshes, the skill branch and the item branch each assign a string to `_imgFrame.sprite.name`. That only renames whatever sprite object is already on the image. The sprite itself stays the same, so nothing changes on screen. Worse, the sprite asset is probably shared, so renaming it can relabel it everywhere it is used. The fix is to give `_imgFrame.sprite` a different sprite. The weapon icon in the skill branch already does this by asking `AssetManager` for one. I'll fetch "Frame_Card_Cover_01m" and "Frame_Card_Cover_02m" through `GetSprite<Sprite>` from the `eUIAtlasType.Frame_Cover` atlas, and I still need to confirm both names exist in that atlas. The weapon show and hide logic stays as it is.

A test should open a record's reward list and read each slot's `Image_Board` sprite name. Ed's two skill cards should show Frame_Card_Cover_01m and his weapon Frame_Card_Cover_02m, in grid order. I'll add that check to the existing complete-record reward test.